The printer network scan gets printer details wrong when a device answers mDNS in more than one packet. A later packet replaces what an earlier one said about the same address, so a printer can lose its name or its IPP/raw support in the list. Every reply from a device should be merged into one entry. Separately, when sending the query fails on an interface, that interface's socket is not cleaned up.

The receive loop writes `found[addr] = new Found { ... }` for every packet that has a name or a service. A printer that sends its name in one response and its IPP record in another ends up with only what the last packet held. I'll look up the existing `Found` for that address and add to it. The first non-null name is kept with `??=`. The `Ipp` and `Raw` flags are OR-ed so a flag that is set stays set. I considered skipping addresses that are already in the map, but that throws away services that arrive later. The filter that drops packets with no name and no service stays as it is.

In the send loop, the socket is added to `sockets` only after `SetSocketOption` and `SendAsync` succeed. If either throws, the `UdpClient` is never disposed. I'll add it to the list right after it is created. A test should feed two packets for one address, one with a name and one with IPP, and expect a single merged entry.